Three problems show up with invoice handling. On a machine whose culture uses a comma as the decimal separator, such as German, recording an accepted invoice's UUID fails, because the total amount goes into the UPDATE with a comma. When the tax API rejects a request, the reason is never shown. If the error body is not JSON, for example an HTML "Not Found" page, the call throws instead of just returning false. Building an invoice whose query returns no rows crashes with an index error. All three should fail cleanly or work, regardless of locale.

`GetUuid` builds its UPDATE with `string.Format`, putting `TotalAmount` in through `{0}`. That formats with the current thread culture, so under de-DE the statement reads `TotalAmount = 856,7755, UUID = ...`, which is broken SQL. I could format with the invariant culture. Passing the amount as a `SqlParameter` is cleaner, though: it removes formatting from the question entirely, and `Utils.SetData` only needs an optional `params SqlParameter[]` added to its command. Existing callers stay untouched. I convert with `Convert.ToDecimal` so the column gets an exact decimal. That conversion is culture-free for a numeric `TotalAmount`, but I should confirm its declared type. The uuid and invoice id still go through `SqlText` as before.

In the `WebException` handler, `JObject.Parse(res1)` runs inside the catch, and the composed message in `txt` is never written anywhere. A non-JSON body makes `Parse` throw out of the catch block. The sibling `catch (Exception)` does not handle that, so the caller gets an exception rather than false. I'll wrap the parse, print `txt` on success, and print the raw body otherwise. Either way the method still returns false.

The invoice builder reads `dt.Rows[0]` for branch and address fields right after the line loop. With no rows that throws, so I'll return null first. Callers probably need a look to be sure they handle null.

Tests should pin down three things. Submitting under de-DE stores 856.7755. Cancel output contains the API messages "Document not found" and "The document is already cancelled". A non-JSON HTML error page is echoed and the call returns false.